When a weapon is crafted from a recipe, the weapon box receives the wrong thing. It gets the selected key instead of a properly set-up weapon built from the recipe's product. Crafting should place a fully initialized weapon of the recipe's product in the player's weapon box, so the crafted item is usable and correct.

Right now the create routine looks up `recipe` from `m_Dict` using `m_CreateWeapon`. It then passes `m_CreateWeapon` itself straight to `WeaponBox.addWeapon`. That key is the selection, not a weapon instance, so what lands in the box never goes through weapon initialization. It also is not tied to what the recipe actually produces. The rest of the routine already works from `recipe`: the price comes from `cWeaponRecipeDB.getPrice(recipe)` and the ingredients from `getIngredientNumber(recipe)`. The product should follow the same pattern.

I'll construct a new `cWeapon` and call `initialize` with `cWeaponRecipeDB.getProduct(recipe)` and -1. Then I add that instance. I still need to check what -1 means as the second argument, probably a "no slot/default" marker, and whether `addWeapon` has an overload taking a `cWeapon`.

Gold and ingredient deduction stay unchanged. The comment already says `checkError` must return 0 before this runs. A test should craft a weapon and assert that the box gains exactly one weapon whose id matches the recipe's product, and that gold drops by the recipe price.